When frame-end splits are enabled and a frame end's connection config asks for its offset to be recalculated by the main frame, that recalculation never happens in the Main configuration, yet it runs in the Wood configuration. The exclusion should apply to Wood, not Main, so Main frames end up at the right offsets.

The guard in front of the frame-end recalculation proceeds only when `_ct != ConfigurationType.Main`, `GLOBAL_SETTINGS.IsFrameEndSplitsEnabled(_ct, _doc)` is true, and some frame end has `ConnectionConfig.RecalculateFrameEndOffsetByMainFrame` set. So Main is the configuration excluded from the offset recalculation. Judging from what the recalculation is for, Main should be included and Wood excluded. I swap the excluded value to `ConfigurationType.Wood`. I don't drop the type check altogether, because Wood still needs to be kept out. The other two conditions stay as they are, and every configuration other than Main and Wood passes this check the same as before.

While I'm in the imports, I drop the `FramingTraceUtils` alias, which looks unused here. A build will confirm that.

A test should use splits enabled and one frame end with the flag set. In Main, the offset must now be recalculated. In Wood, it must be left alone. With splits disabled, or with no flagged end, nothing should change in either configuration.